The cold/heat chart view's code-behind has local variables with misspelled or unclear names, such as `chioce` for the chosen positions and `serisdata` for the chart series, plus a cast to `Enum` in the selection handler that makes the code harder to follow. These names slow down anyone reading or debugging the chart logic and clash with the cleaner naming being brought into the neighbouring chart and menu views. I want the names to read clearly and the needless cast gone, with the selection handling and chart rendering behaving exactly as they do now.

The view has two places to tidy. `CT_ListViewGroup_SelectionChanged` collects the `Name` of every `_bindItem` entry whose `IsChoice` is set, casts each to `Enum`, and stores the list in a local called `chioce`. When that list has at least one entry, it assigns it to `App.ColdHeatProject.AnalyPositionItems` and calls `StartAnaly`. In the rendering method, after the early return on a non-empty `result.Error`, a `Visifire.Charts.DataSeries` called `serisdata` gets its label flag from `DisDataIndex` and its render type from `ChartShape`. It then gets one `DataPoint` per entry in `result.ResultData`. Pie charts label each point with the X label, a separator string and the Y label, and other shapes use only the Y label. The series is added to a new chart if `_chart` is null. Otherwise it replaces the existing series after the title is reset.

None of this is broken. The problem is only readability, so the fix is renaming. I'll use `choices` and `dataSeries` rather than restructuring the method, for example by building the series in a helper. The sibling views are getting the same rename-only treatment, and a larger refactor would mix behaviour risk into what should be a safe cleanup.

The one step that is more than a rename is dropping `(Enum)` from the `Select`. Without the cast, the list's element type becomes whatever type `Name` already has. That only compiles if `AnalyPositionItems` accepts it. If `Name` is declared as `Enum`, the cast was redundant and nothing changes. If `Name` is a specific enum type, a `List` of that type is not assignable to `List<Enum>`, so `AnalyPositionItems` must probably accept that element type. I still need to check both declarations and any other callers that put values into `AnalyPositionItems`. I also need to confirm the renamed locals don't shadow a field or the `dataItem` variable in the loop.

Any test should show that behaviour is identical. Selecting nothing must leave `AnalyPositionItems` untouched and must not start an analysis. Selecting one or more items must store exactly those names and call `StartAnaly` once. On rendering, a pie chart must label points as the X label plus the separator plus the Y label, and other shapes must use the Y label alone. The first render must build the chart with one series, and later renders must leave exactly one series after replacement.